A connection whose name is written with capital letters in the application config cannot be found by that same name. Lookups only work when callers pass the name in lower case. Callers should be able to use the name exactly as it is written in the config, whatever its case.

When the config is loaded, connection names are lower-cased, and the comment in the loader says lookups by name must use lower case. GetConnectionType, both GetConnection overloads and CloseConnections use the name they receive as given. So "FoundationCase" misses the stored key "foundationcase". I could stop lower-casing on read, but other callers probably already pass lower-case names, and matching without regard to case is the intent. The safer fix is to lower-case the incoming name at the top of each of these four entry points and to reword the loader comment to say so. Any other method that takes a name should probably get the same treatment, and that still needs a look.

The test writes a config with a mixed-case name and starts the pool on it. It checks that GetConnectionType returns MySql for the mixed-case name. It also checks that GetConnection for that name returns a working connection that answers "select 1" with 1, and then recycles it.